The PenModeController property that holds the pen chosen for an upgrade or release is misspelled as "selectedUpgardeParent". Other scripts have to copy the typo to use it, which looks sloppy and invites mistakes. The public name should be spelled correctly everywhere it is used.

The controller exposes a public auto-property, selectedUpgardeParent. UpgradeResetPen sets it from the incoming PenParent. Later, once continueRoutine flips, the coroutine calls PenUpgradeFinished on it before playing upgradePenSound. PenReleaseAnimation reaches into the controller and calls the same property to end the release flow. Nothing is wrong with how it behaves; only the name is misspelled. Because the property is public, any new caller has to reproduce the typo.

I'm renaming it to selectedUpgradeParent rather than adding a correctly spelled alias next to the old one. An alias would leave two names for the same state. The rename has to land in the declaration, the assignment and the coroutine call in this class, and in PenReleaseAnimation's call, all at once, or the project won't compile. I still need to search the whole project for any other reference. Because it is a property and not a serialized field, probably no scene data depends on the name. A quick play-through of both the upgrade path and the release path is enough to confirm that PenUpgradeFinished still fires.